In the report filter, clearing the purchase organisation throws an exception. Typing a category or material number before an organisation is chosen shows the "please select organisation" message, but the number still resolves without the organisation filter. Both cases should behave like the lookup path: no crash, and the entry rejected.

In DataChanged, the FPURCHASEORGID case sets selOrgId from e.NewValue.ToString(). That happens before base.DataChanged runs, so the base logic sees the new organisation. When the field is cleared, NewValue is null and the call throws. Convert.ToString turns null into an empty string instead, and the later checks on selOrgId.Length == 0 already read an empty value as "no organisation chosen". I keep the assignment ahead of the base call.

In the handler for BEGINCATEGORYID/ENDCATEGORYID/BEGINMATERIALID/ENDMATERIALID, an empty selOrgId shows the message and returns, but never sets e.Cancel. The typed number therefore resolves with no GetOrgFilter applied. Setting e.Cancel = true before the return matches the lookup path. The comment there describes the old behaviour, so it needs updating too.

Tests should cover two things. Clearing the organisation must not throw. Typing a number with no organisation must cancel the entry and leave the field unset, and with an organisation chosen it must resolve through the filter.